Several small defects in the backend communication code need fixing. A batch install-info fill fails outright when any product has no scan results, and null missing-patch entries leave the package id and region lists out of step. The daily Ivanti sync limit is inverted, so the first sync of a new day is skipped while syncs past the limit are not held back. The per-product patch lookup handles one patch more than the configured maximum. The "Update configuration" timing log prints its two values in swapped places. Each of these should behave as its intent and comments describe.

The batch fill loops over every product and passes ShavlikInformationJsonSerialized straight to the JSON deserializer. A product with no scan results has a null or empty string there, which probably throws and aborts the fill for every product in the list. The two-pass design already expects the second pass to skip such products, so the first pass should also skip them with an early continue rather than try to deserialize. In the same loop, packageIds gets an entry for every missing patch, even a null one, through the null-conditional, while regions only gets an entry for non-null patches. These lists go to the cache as parallel arrays, so one null patch shifts every later region onto the wrong package id. Moving the packageIds add inside the null check keeps the two lists aligned.

The daily limit check currently computes isCallsNumberNotLimitedPerDay as true when the stored date is not today or when the ping count is greater than MaxIvantiCallPerDay, and returns that. Judging by how the sync reacts, the caller probably treats true as "limit reached, skip". That gets both cases backwards: a new day reports true, and the count is never saved above 2, so the greater-than comparison against the persisted value rarely fires. The old comment even admits that only the in-memory overshoot makes later checks flip. Rather than flip the caller, I want the method to say what it means. The limit applies only when the date is today and the count has reached the maximum, so the comparison becomes greater-than-or-equal. The saving logic stays as it is, and the stored value capped at the limit now keeps the day locked by itself.

Both patch lookup loops break on patchesProcessed++ greater than MaxPatchesPerApplication. Because of the post-increment, the break only fires when the counter already reads one past the maximum, so one extra patch is looked up (the comment says 21). Greater-than-or-equal stops after exactly MaxPatchesPerApplication. I change both loops so they agree, and I replace the comment that documents the off-by-one.

The timing log passes success first and elapsed second, but the format string has {1} and {0} the wrong way round. Swapping the placeholders fixes it without reordering the arguments.

Tests should cover the following. A sync with a stale stored date runs and writes the manifest. With the count at the limit and today's date stored, the sync is skipped and no manifest appears. A batch fill given a product with no scan results next to a valid one fills the valid product's install info and does not throw. The patch cap at exactly the maximum would be worth checking too if a fixture with enough patches exists.